The test harness can only register a new pupil who agrees on the agreement step. Tests also need a pupil who declines, for example to check that play time and xAPI behave correctly when the pupil has given no data-collection consent. Existing callers should keep agreeing by default.

Today RegisterStudent in the harness always clicks _stepAgreementView/Agree after passing the caregiver lock. It then fills in the name Оленка, password secret1, age 8 and avatar-2, and closes the programme step's modal. The registration service is about to record the agreement as data-collection consent on the account. Classroom tests are also moving from faking a saved profile to playing with a freshly registered pupil. Because of both changes, the agreement click decides what the tests exercise, and it has to be something a caller can choose.

I'll add a bool agree parameter that defaults to true, so every current call keeps its behaviour unchanged. When it is false, the method clicks _stepAgreementView/Decline instead. The rest of the flow stays the same. I still need to check that declining does not change the later steps. If it does, the hard-coded sequence after it would break. The summary comment should mention the choice. A test registering with agree false should find the profile without consent.